On the security/settings form in epiCentre.Forms.Security, some labels do not have enough room. In the follow-up/expiration days section and the two similar days panels beside it, the label column takes 75% of the row, and longer label text gets cut or crowded next to its numeric box. In the section built on tableLayoutPanel12, the first column is a fixed 150 pixels, and its label does not fit either. The labels should read in full at the form's normal size without resizing the window, and the entry boxes and the other columns should stay usable.

Right now tblFollowupExpiration, tableLayoutPanel3 and tableLayoutPanel1 each have two columns sized by percentage: 75% for the label and 25% for the text box. The rows pair a label such as lblDaysExpired, lblDaysFollowup, label6, label7 or label4 with a days field such as txtDaysExpired, txtDaysPathwayReview or txtDaysPostDischarge. tableLayoutPanel1 is docked to the top, so it takes the width of its container, and the other two probably sit in the same group. A 75/25 split leaves the longer descriptive labels too narrow. They wrap or clip, while the days boxes only ever hold a few digits and have width to spare.

tableLayoutPanel12 has three columns: an absolute 150-pixel first column holding label85 and probably more labels, a 100% percent column in the middle, and an absolute 100-pixel third column. At 150 pixels the first column cannot show its label text in full.

I will change the percentage panels to 80/20 and keep them proportional, not switch them to absolute widths. A percent split still scales when the form is resized or shown at a different DPI, which is probably why the designer used percentages here in the first place. Moving the split gives the labels more room and takes it from a box that does not need it. I will apply the same 80/20 split to all three panels, because they sit together on one page and their boundaries should line up. If only one changed, the text boxes would sit at different horizontal positions and look misaligned. For tableLayoutPanel12 I will keep the first column absolute and raise it from 150 to 190 pixels. The middle column is 100% percent, so it absorbs the difference, and the third column stays at 100 pixels. Making the first column AutoSize is another option, but it would let the layout shift whenever label text changes, and a fixed width keeps it predictable.

There are edge cases. At 20% the days boxes must still be wide enough for the values users type. At the form's minimum width I need to check that txtDaysExpired and its neighbours do not become too narrow to show three or four digits. Under high DPI scaling the 190 pixels are scaled with the form's AutoScaleMode, so the label should still fit. In tableLayoutPanel12, the middle column now gets 40 fewer pixels, so whatever it hosts needs a look at the smallest form size.

All of this is designer-generated layout in InitializeComponent. Only the ColumnStyles values change: the controls stay in the same cells and the ColumnCount values do not change. The matching .resx file probably needs no edit, since these sizes are set in code. I still need to open the form in the designer afterwards to make sure it does not regenerate different values. No other logic depends on these widths as far as the code shows, but the form should get a visual check.

For tests, the new suites drive forms through reflection (Field, Call, Dialogs helpers) rather than measuring layout. A useful pin would instantiate the form, read the ColumnStyles of tblFollowupExpiration, tableLayoutPanel3 and tableLayoutPanel1, and assert SizeType.Percent with 80 and 20. It would also check that tableLayoutPanel12's first style is Absolute at 190. A stronger test would compare each label's preferred width with its column width after layout at the default size, so that a future text change that no longer fits is caught.